A manager view that has no art of its own cannot be added to the workbench tree, because its tree images come back empty and the workbench image list refuses a null image. Such views should show up in the tree with a plain blank icon instead.

In DefaultManagerView, the three image getters all return null. That null gets handed to the workbench image list, which takes no null image, so any view that relies on these defaults breaks when its tree node images are registered. I could guard against null wherever the image list is filled. But that spreads the same check across every consumer, and the base view is the one promising an image. So I'll have the defaults return a real image: one blank 16 x 16 bitmap, which matches the size of the workbench image list.

A single static readonly Bitmap avoids building a new image on every property read. The catch is that nothing may dispose the shared instance. I still need to confirm that the image list copies what it is given rather than owning it. Subclasses that override these properties with their own art are unaffected. A test should check that each of the three getters returns a non-null 16 x 16 image, and that adding a default view to the tree does not throw.